Several small bugs in TerrainManager spoil the mesh and terrain output. Copied meshes lose their bind poses. Tree renderers end up with blank materials. Capsule colliders for one tree prototype get created while processing a different prototype. Splat textures are scaled wrongly on non-square terrains because the x reference size is used for both axes. When excluded child objects are stripped from a generated terrain, the manager's own transform is detached instead of the child's. I want each of these to behave as intended so the generated terrain looks right and has correct colliders.

Each of these bugs comes from a small slip. In the mesh copy, fromMesh.bindposes.CopyTo(newMesh.bindposes, 0) writes into the array returned by the bindposes getter. That array is probably a fresh copy, and for a new mesh it is probably empty, so nothing reaches the mesh. Assigning the property directly is the fix. For tree renderers, renderer.materials is set to new Material[mats.Length], an array of nulls. The loop that follows reads textures from mats[k], which is the source data. I'll assign mats so the renderer starts from the prefab's shared materials. The loop body may then adjust them, and that part still needs a look.

The collider bug sits in a nested loop over prefabIndex2. For every prototype that has a CapsuleCollider it adds capsules from slices[i].trees, even when handling a different outer prefabIndex. That most likely duplicates colliders or puts them under the wrong parent. Limiting the check to prefabIndex2 == prefabIndex is the least disruptive change. Dropping the inner loop would be cleaner, but the loop may have other uses, so I'll keep the structure and only fix the condition. In the splat scaling, the y component uses referenceSize.x, which only works when the terrain is square; it should use referenceSize.y. In the exclusion cleanup, transform.parent = null detaches the TerrainManager itself rather than the found child t. I'll change it to t.parent = null before DestroyImmediate.

A test should check that a copied skinned mesh keeps its bindposes. It should check that tree renderers end up with non-null materials, and that each tree prototype gets capsule colliders only once, at its own instance positions. On a rectangular terrain, the splat texture scale should use the y reference size on the y axis. The manager's transform parent should stay the same after the excluded children are removed.